When many colliders are within search range of a tameable creature, the non-allocating overlap buffer fills. Food search then gives up and retries only after a delay, so the creature ignores food lying right next to it. The search should still find the nearest valid food in crowded areas.

Right now the food search calls Physics.OverlapSphereNonAlloc into the shared FoodHits buffer. If count reaches FoodHits.Length, it returns null, because a full buffer may have dropped closer items. The comment says the search then retries in 5 s. In a busy base with many colliders in SearchRange, though, the buffer stays full on every retry. The creature never finds food. Making the buffer bigger only moves the threshold.

So when the buffer is full I fall back to the allocating Physics.OverlapSphere with the same position, range, layer mask and trigger mode. That returns every collider in range. The loop then reads from a local hits array and hitCount instead of FoodHits and count. The common case keeps the non-alloc path, and the allocation happens only when the buffer overflows. The existing filters stay the same, including the null checks and the blocked-target timeout. The surrounding try probably still needs a check that nothing in its finally assumes FoodHits holds the results. A test should place more colliders than the buffer holds near the creature and confirm it still picks the nearest valid ItemDrop.